On Mono, pressing Enter in this combo box while its suggestion list is open closes the list but never reaches the control's KeyDown handling. The Enter-to-next-control behaviour and any KeyDown subscribers miss that keypress. Enter should be handled the same way on Mono as elsewhere.

Today OnKeyDown is where Enter gets handled. When the key is Return, nothing has handled it and the control is focused with no list dropped down, it moves the focus to the next control. Under Mono, while the suggestion list is showing, keys go to the list and the control gets no KeyDown at all. So the Enter that closes the list never runs this logic. I can't rely on the list's own events, so I'll watch the raw key-down message (0x100 with wParam Return) in WndProc. I clear a flag before the base handling and set it in OnKeyDown. If base handling ran without raising KeyDown, I raise it myself afterwards.

The flag matters because on platforms that already raise KeyDown, or when the list isn't shown, Enter must not be handled twice. I also check IsDisposed, since a handler reached through base.WndProc could dispose the control. Once the list has closed, the existing DroppedDown and Focused checks still decide whether focus moves. A test should check that Enter with suggestions open on Mono fires KeyDown exactly once, and that on other platforms the count stays at one.